The Commerce class keeps its store and clock in fields with opaque names, coj and cok. Every partial file that opens a read transaction or stamps a time has to use them, and readers cannot tell which is which without looking up the constructor. Give these two dependencies names that say what they are, with no change in behaviour.

Commerce takes an IStore and a TimeProvider in its constructor and stores them as coj and cok. Throughout the partial class, methods call coj.BeginReadAsync(scope, ct) to open a read unit of work and cok.GetUtcNow() for timestamps. That covers receipt plans, the habillement stock links read, inventory, treasury's TreasuryToday, payment reversals and more. The names carry no meaning, so every call site costs a lookup. I'll rename the fields to _dataStore and _timeProvider, which matches the underscore style that _faults already uses, and update the constructor assignment.

Because Commerce is split across many partial files, the rename has to reach every file that touches these fields, not just this one. Otherwise the build breaks. This is a pure rename, so call order, the transaction scopes and the timestamp handling all stay identical. Examples are the microsecond truncation in reversals and the one-hour shift in TreasuryToday. The existing tests should pass unchanged. A fake TimeProvider injected through the constructor should still drive every timestamp, and no new test is really needed.